The main form identifies each tab with a bare string key such as "impact" or "order". The same keys are probably used wherever a tab is selected or remembered, so one typo or rename breaks navigation without any compiler error. The keys should be defined once, in a single shared place, so every use refers to the same definition and a misspelling fails to build.

Today the MainForm constructor builds every TabPage through Page(title, key, panel) and passes the key as a string literal: "workspace", "projects", "impact", "order", "needs", "versions", "unused", "api", "secrets", "graph" and "license". _impactPage is also built that way and kept in a field so the Projects tab can jump to it. Any other code that looks a tab up by key has to repeat these literals exactly, and nothing checks that the copies match. I plan a TabKeys holder with one named constant per tab, such as TabKeys.Impact and TabKeys.BuildOrder, and pass those to Page. The string values stay the same, so anything keyed on them, possibly saved settings, keeps working.

The page order does not change. The License page stays last because the licence-limit handler in ScanAsync selects it as TabCount - 1. I still need to find every other place that compares or selects by one of these literals and switch it to the constants; the tab strip and any command-line or saved-state handling are the likely spots. A test should check that every key is unique and that each one resolves to the expected page, with License still at the last index.